The Store method in mountStuff does not follow the project's style: its parameter lacks the underscore prefix used for other parameters, and its single-line if statements have no braces. Bring it in line so the codebase reads consistently, without changing behaviour.

Store takes a pickupable and a flag. It returns early on null and adds the item to stored if it is not already there. It reparents the item under this transform and keeps the world position. When _disablePhys is set, it fetches the Rigidbody if RB is empty, snapshots it into RBs through mainscript.RBStore, calls mainscript.RemoveRB and clears RB. The logic is fine. The only problem is style. The parameter p breaks the underscore convention that _disablePhys already follows, and the guard clauses are one-liners without braces. The same cleanup is going through mainscript, carscript, pickupable and fpscontroller, so this file should match them.

I'll rename p to _p. Any caller that passes it by name would break, since C# allows named arguments. Then I'll expand every if into a braced block and put blank lines after each block. The statement order has to stay exactly the same, especially snapshotting the body before it is removed. A test should confirm that storing an item twice keeps a single entry. It should also confirm that storing with _disablePhys leaves RB null and RBs filled from the original body.